The InfoBox panel has no way to be built at a chosen position and size. Menu screens need a panel placed at x, y, with a topic column and a text column of given widths and a given height. It also needs an optional icon. The panel only shows text, so it must never take keyboard focus. Other panels such as ContentBox, Table, ShirtBox and HeightsMap need the same kind of setup, so that screens can lay them out directly.

InfoBox has fields for the column widths and height, the font and font size, and a set_font_size method, but nothing sets them up when a box is made. I'll add a constructor taking x, y, the left and right column widths, the column height and has_icon. It builds the shared TextureMultiscale lazily from my_image_bundle1, using the same x and y divides ContentBox uses, because the two panels share that frame art. It keeps the widths and height, and sizes the PlaceMultiscale by setting the width at cells 1 and 3 and the height at cell 1, so the left and right columns each get their own stretchable cell. Then it takes my_screen_location from the place's rect.

Defaults matter. font_size starts at 1.0, the topic and text start as empty strings, and my_icon is -1, which probably means no icon chosen. Icons are created every time, but init() only runs when has_icon is set, so icon-less boxes skip loading the icon art. set_selectable(false) keeps the box out of focus. I could compute each column's width from the total width, the way Table does, but callers think in columns, so explicit widths fit better. A test should check that the screen rect matches the requested column sizes, that the box is not selectable, and that creating several boxes reuses one texture.